The code that saves the settings dialog is hard to follow. The local holding the encoded certificate password and the locals used for the search-timer file have meaningless or misleading names. The comment in the search-timer section says the label holds a date and gives a date-shaped example. In fact the label shows the current photo's name, and that name picks the per-photo ini file. Anyone maintaining this code is misled about which file the TIMER and AUSGABE sections go to. Names and comments should describe what the values really are, and the saved behaviour must stay the same.

Right now the save routine turns Global.strBshPassCert into its encoded form, stores it in a local called strA, and later writes that local to the BOSCH section under ZertifikatPasswort. Further down, in the search-timer tab, it reads frm2_lblTimer_FotoAktuell.Text into strDatum. It replaces every dot with a hyphen, adds Global.PfadKonfig in front and ".ini" at the end, and keeps the result in s6. If that file exists, iniFile is pointed at it, so the TIMER and AUSGABE sections go there and not to the program ini. The control's name already says it is the current photo, but the variable name and the comment say it is a date.

The problem is only about names and comments. strA and s6 say nothing about their contents. strDatum, together with the 01.02.2025 example, points a reader at the wrong idea: that the settings are stored per day and not per photo. I will rename strA to strPassCertCodiert, strDatum to strFoto and s6 to strFotoIni. I will also rewrite the comment so its example is a photo file name, with Wasser.jpg mapping to Wasser-jpg.ini, and say "the photo's file" where it now says "the date-named file". I am not changing the path building, the File.Exists check, or the point where iniFile is reassigned. The only goal is to make the code say what it already does.

All three are locals, so nothing outside this method should be affected. Before renaming I still need to search the rest of the method for any later use of strA, strDatum or s6, so every use is updated. Replace swaps every dot, so a name with several dots turns into several hyphens. The rename does not change that. If no matching file exists, iniFile stays on the program ini, as it does now.

A test only has to confirm that nothing changed. Saving should still write the encoded password to BOSCH/ZertifikatPasswort. With the label set to a photo name such as Wasser.jpg and Wasser-jpg.ini present in the configuration folder, the TIMER and AUSGABE values should go to that file. Without the file, they should go to the program ini.